Elements of a line array in the point-source engine never carry a coefficient set. The element's qgya stays null even after a user chooses an input configuration for the box (the element's Title) and picks filters in its slots (its Tags). Anything that reads an element's coefficients therefore sees nothing. Each element held by this engine should report the configuration its Title names, and for every slot of that configuration the binding plus the chosen filter. It should report null when no configuration is chosen.

At the moment the constructor builds one ArrayElement per BoxPath from the grouped items, using CreateGeometry with the box's Spec entry, and subscribes to State.Changed. Nothing ever fills an element's coefficients. On ArrayElement, qgya is a plain settable property that nobody in this engine writes, so it stays null. I could assign it whenever Title or Tags change, but that needs change tracking and can drift out of date. Instead I am making qgya derive on demand. ArrayElement gets a source function, and the engine installs it on every element it holds right after adding them to the collection. The answer then always reflects the current Title and Tags.

CreateCoefficients looks up the box's EaseEntry through the shape's FolderKey. It then finds the ActionGroup named by Title. If the entry is missing, the Title is empty, or no group matches, it returns null. Otherwise each binding, by slot index, pairs with a filter. FindFilter reads the filter-set record from the binding through dtjs, finds that entry, and takes the first fdcl item whose Id equals the slot's tag. When there are fewer tags than slots, the missing tag counts as null. A missing filter set or an unmatched id gives a null filter, not an error.

The ElementCoefficients comment should say that this engine assigns sets through qgya, keeps none in its states, and that its responses don't depend on them. Tests should cover: no Title gives null; a valid Title gives one slot per binding; a tag matches the right filter; short Tags or an unknown id give null filters; changing Title changes the result without any reassignment.